Every main-menu button enlarges its plate sprite and its touch box by the same factor, and that factor is typed as 1.25 in each button class separately. Tuning the button plate size means editing many files and risks them drifting apart. The factor should be defined once so that all main-menu buttons stay consistent.

In MainMenuInfoButton's scaling routine, the first child's exSprite is scaled by scaleVector times 1.25. After ForceUpdateMesh, width and height are computed from that child's dimensions times scale times 1.25, and offset_x and offset_y are set to minus half of those. The same literal appears three times here. It is repeated in the music, sound, iCloud, market, Facebook, achievements, fullscreen and highscores buttons. A local constant in each class would still leave nine copies. A method on the shared BoxButton base might not fit either, because the classes differ: the market button uses a cached child0, and the iCloud button scales a plate field. So I am putting one public constant, MAIN_MENU_BUTTON_SCALER, on MainMenuBackground, which is probably already the owner of main-menu layout, and referencing it in all three spots in every button.

The value stays 1.25, so layout and hit areas should not change. A test should check that the plate scale and the touch width, height and offsets for a known child size match the earlier results. It should also check that every button still uses the same factor for both the sprite and the hit box.